The drag-and-drop handlers in this Silverlight list reordering sample are hard to follow. Local names don't match what they hold: a single ContentControl is called "items", a list is "szList", points are "p", "cd" and "pc", and an items presenter is called a scroll viewer. Some values are fetched twice within the same handler, and one position calculation casts to ListBoxItem without needing to. Please tidy the handlers so names describe their contents and repeated work goes away. Drag cues, drop position, indicator placement and item removal must behave exactly as they do now.

The handlers work, but they read poorly. In the drag-query branch, `e.Options.Source as ContentControl` goes into a variable named `items`. It is one control whose ContentTemplate the cue reuses, so I'll call it `contentControl`. In the drop-info handler, the item's top-left corner in root coordinates is computed from a separate `Point p = default(Point)` and stored in `cd`, while the drag point is `pc`. The midpoint test `(pc.Y - cd.Y) < destination.ActualHeight / 2` is correct but only makes sense after working out what the names mean. I'll pass `default(Point)` straight to `tr.Transform` and name the results `itemTopLeft` and `dragPoint`. The comparison stays exactly as it is, so the worked example in the comment still holds: an item 20 px high with its top at 100 puts Y 109 before and Y 110 after.

The DragComplete branch repeats work. It reassigns `parentList` from `source.FindItemsControlParent()` and `operation` from `e.Options.Payload` before removing the payload from the list, which it has cast to IList and called `szList`. These are assignments, not declarations, so both variables already exist in the handler and are probably filled from the same expressions earlier on. I need to confirm that before dropping the repeats. Specifically, `parentList` must be assigned from the same `source` on every path that reaches DragComplete, and `operation` from the same payload. If either comes from a different place, or is only set conditionally, I keep that assignment. The list itself becomes `itemsSource`. I am not changing the removal rule. The comment already says that when an item is reordered within one list, Remove takes out the first match it finds, and that stays as it is.

In the block that positions the indicator inside an item, the code does `(destination as ListBoxItem).TransformToVisual(...)`. TransformToVisual is defined on UIElement, and `destination` is already used as a FrameworkElement for ActualHeight, so the cast adds nothing. It also adds a risk: if the destination were ever not a ListBoxItem, the cast would give null and throw. Calling the method on `destination` directly avoids that. The parent it transforms to is the item's visual parent, not a scroll viewer, so `itemsHostScrollViewer` becomes `itemsHost`.

In the list-level branch, the template part fetched as "ItemsPresenterElement" is also misnamed `itemsHostScrollViewer`. I'll call it `itemsPresenter`. That branch also declares its own `operation` from the payload. Because C# would reject the same name in an enclosing scope, this is a local of the branch, and it looks unused there. I'll check the rest of the branch. If nothing reads it, it goes; if something does, it stays.

I am keeping the scope narrow on purpose. Moving the midpoint test or the indicator offset into shared helpers is tempting, but each appears once, and the goal is readability without changing behaviour. The only edits beyond renaming are removing repeated lookups, the separate `p` point, the unneeded ListBoxItem cast and, if nothing reads it, the branch's own `operation` local. Those are safe only if the earlier values are identical, and that is the one thing I must verify.

Manual checks should pin down the behaviour that must not change. A dragged ContentControl still gets a cue built from its ContentTemplate. Other sources can still be dragged. A drop above an item's midpoint lands before it, and one at or below lands after. The indicator sits at the item's top edge or bottom edge depending on the drop position. After DragComplete, the original item disappears both when moving between lists and when reordering within one list.